In the alarm management form, the "Plano" and "Lista" category titles are updated by hard-coded positions in the Categorias collection. The pending-element count then lands on whichever category happens to sit at that position. If the categories are reordered, or another one is inserted, the count appears on the wrong tab. Each count should always reach its own category, whatever the order.

Right now ActualizarCabeceraAvisosMostrados resets Categorias[1].Titulo to FGestionAlarmas_Lista. It then appends " (n)" when _ListaObjetosPintablesMostrables has items. The navigator update does the same with Categorias[0] and FGestionAlarmas_Plano. The literals 0 and 1 silently encode which category is the plan and which is the list. That order is probably fixed wherever the categories are registered. Nothing ties the two places together, so changing one breaks the other without any error.

I'll index through named fields, _CategoriaPlano and _CategoriaLista, instead of the literals. Looking each category up by title won't work, because the title itself is what we overwrite with the count. Comparing against the localized string would also be fragile. The fields have to be assigned where the categories are added to Categorias, using the position each one actually gets. I still need to check that code and make sure both fields are set before either update method can run. Otherwise they default to 0 and collide. Behaviour otherwise stays the same: reset the title, then add the count only when it is greater than zero. A test should insert the categories in a different order and check that each tab shows its own base title. The count suffix should appear only for a non-empty list and be dropped once the list is empty.